The level generator's enemy-queue builders use throwaway local names that hide what the values mean. One is a bare counter, `sum1`, that holds the enemy total written to `TotalEnemyCount` and logged. The other is a single letter, `s`, that holds the health multiplier for each queued wave. Anyone reading or tuning difficulty has to trace these back to learn what they are. Give them names that say what they hold, in both generation paths, without changing any generated level, count, multiplier or log output. Nearby gameplay and social code has similar placeholder names that should get the same treatment.

Both queue-building loops in `LevelGenerator` work the same way. They scale each enemy type's share by `devider`, work out a `waveCount`, add it to a running counter, and compute a health value. That value is linear in `Dificult` and switches to a quadratic once `Dificult > 7`, and it goes straight into `HealthMultipler` on the `EnemyLevelQueue`. The counter is called `sum1` and the health value is called `s`. Neither name says anything. In the kill-all path, `sum1` is what gets assigned to `level.TotalEnemyCount` and passed to `Debug.Log`, so its meaning matters.

I'm renaming `sum1` to `queuedCount`, since it counts exactly what was added to the queue, as the existing comment says. I'm renaming `s` to `healthMultipler`. I keep the project's existing misspelling so the local matches the property it feeds. Correcting the spelling to "Multiplier" would be tidier, but then the local and the `EnemyLevelQueue` property would read differently. Fixing the property name would be a wider change that should be made on purpose. I also leave `devider` and `Dificult` alone; `Dificult` is shared beyond these loops.

This is a pure rename, so nothing should change in behaviour. The formulas stay exactly as they are. That includes the different parenthesisation in the second method and the `10.26087f` constant. `SpeedMultipler` stays 3 in the first path and 1 in the second. The only risk is missing an occurrence, but the compiler would catch a leftover `sum1` or `s`. The first path accumulates its counter but, within this file, never reads it. I rename it anyway so the two methods stay parallel, and I don't start using it there.

The same cleanup applies elsewhere. The rejected-flag getter's local `isOk` really means "rejected". The achievement title string is named `unityPlusString`. The analytics dictionaries are called `testValue`. If there are tests, they should pin down that `TotalEnemyCount` still equals the sum of the queued `Count` values. They should also check that `HealthMultipler` at `Dificult` 7 and 8 matches the values from before the rename.